The helpers that build a filter expression and join field values from a template table fetch every fixed string (connectors, comparison keyword, separators, error text) through a call on a type with an unclear, unreadable name. The same pattern appears in the bookmark value mapping code and elsewhere in the project. This makes the code hard to read, review and search. The lookups should go through one clearly named accessor across the whole project. The resulting strings, filter expressions, joined values and exception messages must stay exactly as they are today.

Today both list-building methods in this engine file get each literal from `A0NugDQtVbaZ4v4smZ.WHQp5SZl6yB9bmxY5m.SqbQpdPKDn` with an integer key. Those literals include the prefix set when `listType` is not `ListType.Value`, the connector placed before `filter.LogicSymbol` once `filterCount` is above zero, and the comparison value that `filter.Comparison` is checked against for its own form. They also include the pieces written around the field name and `compareValue`, the separator added after each row value, the one-character check that trims a trailing separator, and the two parts of the exception message wrapped around `table.TableName`. The logic is plain, but the long unclear name hides it. Every concatenation reads as noise, and nobody can grep for where these strings come from.

The need is readability, not behaviour. I want one accessor with a name that says what it does. I'll call it `HiddenStrings.Get(int)`. Every call site keeps passing the same integer it passes now. Keeping the keys is the key decision. I could replace each call with a named constant or an inline literal, and the code's shape almost invites that. But it would mean working out what each entry holds, which I do not want to do, and it would put many strings in many places. A `using` alias would shorten the call sites, but the unclear type would still be the real dependency. A thin wrapper that forwards to the existing table keeps the stored data and every index exactly as they are.

Because behaviour must not change, I keep the order of the concatenations unchanged and only swap the accessor. The method that looks up a group by `groupName` has the same structure as the first method. It uses its own keys, 9178 through 9274, so I must be careful not to carry over the first method's numbers. The trailing-trim check compares `result.Substring(result.Length - 1, 1)` to a lookup, and it is guarded by `result.Length > 0`. That guard stays, so an empty result is still returned untouched. The catch block still wraps the original `ex.Message` after the table name. So the new accessor has to return identical text for 9262 and 9274, or callers that match on that message will break.

The same swap is needed outside this file. The bookmark value mapping reads node attributes, compares lower-cased flags against looked-up words, and selects child nodes. It builds elements with `CreateElement` through the same keys, from 9286 upward, and these all move to the new accessor too. Other files also use the old call and need the same treatment. I still need to look at whether anything else reaches the old type directly, for example through reflection or as a static initialiser. That decides whether the old type stays as the backing store behind the wrapper or is folded into it.

I also need `HiddenStrings.Get` to behave like the old method when a key is out of range or malformed. If the old method throws, the wrapper should let that through. I should not add a fallback that silently returns an empty string, because that would change which filters match.

A test should pin down that `HiddenStrings.Get(n)` returns the same string as the old accessor for every key used in the project. It should also cover both engine methods end to end. That means zero filters, one filter, and several filters joined by their logic symbols. It means the special comparison branch and the general branch, and both `ListType.Value` and the other list types. It should check that the trailing separator is trimmed only when present. It should also check that a failing lookup produces an exception whose message still contains the table name and the inner message. For the bookmark mapping, a round trip through node creation and `MappingFromNode` should give the same value type, flags, plugin name and format as before.